Items in the box list record where a left-button press starts, but moving the mouse with the button held does nothing. Users should be able to drag an item onto the global view to add its element type, and today that interaction is missing.

Right now the item's mouse-down handler only stores the press position in startOfDrag (the comment there mentions right and middle clicks). Nothing reads that value afterward, so a drag never begins. I'll override OnPreviewMouseMove. If the left button is no longer pressed, I clear startOfDrag so a stale start point can't fire a drag later. While a start is recorded, I compare the current position against it, using SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Then ordinary clicks and small jitters stay clicks and don't become drags.

Once either threshold is exceeded, I clear startOfDrag before calling DragDrop.DoDragDrop. That call blocks, so clearing first keeps re-entrant moves from starting a second drag. The payload is a DataObject keyed by typeof(GviBoxItem) carrying the item, with Copy effect, and I mark the event handled. The global view still needs a drop handler that reads that format and creates the element, which is probably a separate change. Tests should pin that sub-threshold moves and non-left-button moves start no drag.